In this shared action manager, the code-based existence checks and the "update and get selected concept" helpers are out of step with the rest of the shared action managers. The existence check in the save paths does not state its lookup mode the way the other managers now do. The selected-concept helpers load the concept themselves through a separate concept action manager instead of going through the model's own selected-concept accessors. The save paths and helpers should match the other managers. Callers should still get the same new-versus-existing decision and the correct selected CsConcept or primary CsConcept.

Two save paths here decide whether a record is new when the caller gives no flag. Both call CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code) and treat a null result, or a result with Guid.Empty as its Id, as new. The lookup now seems to take an explicit third argument, and the sibling action managers pass false at the same spots. I do not want to guess what that flag controls, so I will mirror the siblings exactly and pass false. This keeps the new-versus-existing rule (null or empty Id means new) word for word in both methods.

The two helpers, UpdateAndGet…CsConceptId… and UpdateAndGetSelected_PrimaryCsConceptId_CsConceptAsync, take a concept action manager from csContext.CsModelHelper. They call GetModelTAsync with CsConceptId or PrimaryCsConceptId, assign the result to Selected_CsConceptId_CsConcept or Selected_PrimaryCsConceptId_CsConcept, and return it. The other managers now delegate to the model: SelectedCsConceptAsync(csContext, null) and the matching Selected_…Async accessor, with the result cast to CsConcept. I will do the same here so the loading lives in one place, rather than keeping a per-manager copy that can drift.

There are several things I cannot confirm from this code and will check in the model implementation. I need to see what the null second argument means. I need to see whether these accessors still store the loaded concept on the Selected_* property, which callers may rely on. I also need to know whether they reload or return a cached value when the Id has changed since the last load. The cast to CsConcept also assumes the accessor returns an instance of that type, so I need to confirm that. The using block around the concept action manager stays in place, but it is no longer used for loading. It could probably be dropped later, but I am keeping the structure the siblings use. The Helper namespace import appears unused once this is done, so I am removing it and will confirm the build is still clean.

Tests should check the no-flag save paths. An unknown Code should produce a new record, a known Code should update in place, and a stored record with an empty Id should count as new. They should also check that each helper returns the concept matching the current CsConceptId or PrimaryCsConceptId, including right after that Id changes.